Three problems in the app's startup code. The offline-data sync that runs every two minutes fires only when offline mode is turned off, which is backwards. Zebra scanner barcodes never reach the app's callback. The file no longer builds because names now clash.

The app imports all of Api.Class. That namespace probably now holds types named Task and Device as well as Login and ServiceException. Those clash with System.Threading.Tasks.Task and Xamarin.Forms.Device, so Device.StartTimer and Task.Factory become ambiguous. I'll drop the blanket import and alias only the four names this file uses. Importing the namespaces fully would bring the ambiguity back.

The 120-second timer calls Database.Synchronize.UpdateAll only when GenerallyEnableOffline is false. Syncing offline data only matters when offline mode is on, so the negation has to go. The MessagingCenter subscription listens on MessageSender.ZebraBarcode, but the platform scanner code probably sends under ZebraBarcodeCallBack. I need to check the sender side so both sides use the same key. A test should check that the sync runs only when offline is enabled, and that a scan sent under that key calls ZebraBarcodeCallBack.